In MakeSensorAsync, the validation flag is named checkFailure, but it holds true when every check passes and false when one fails. A comment has to explain this inverted meaning. Reading the flag is misleading and invites a wrong condition in later edits. Give the flag a name that matches what it holds, with no change in behaviour.

MakeSensorAsync starts a boolean at true and sets it to false when any of three checks fails: pos outside 0–FF in hex, sn shorter than six characters, or _ref outside 0–255. Each failure also shows a message box. The flag then guards the block that looks up the sensor with SensorLookup("60" + slot). The logic is correct, but the name checkFailure says the opposite of what the flag holds, so a comment is needed to explain it. Anyone who writes `if (!checkFailure)` from the name alone would reverse the guard.

I could flip the values to match the name and negate the final test, but that touches every assignment and the condition and adds risk for no gain. Renaming it to checksPassed keeps each value and the condition exactly as they are, and the explanatory comment can go. The variable is local, so nothing outside the method needs to change. A regression test, if one exists, should confirm that valid input still reaches SensorLookup and that each of the three invalid cases still stops before it.